After a player buys magic stones in the shop, the purchase is recorded in the paying total, but the stone count does not reliably reflect it and is not kept in the local save. Reloading can lose stones the player paid for. Bought stones should be credited and persist across a reload.

Today `chk_kakin_ok_string` sends the "kakin" request and passes `set_user` as the callback. That probably just takes in the user state the server returns. The test already checks that `payingTotal` reaches 120, but nothing checks that `magicStone` grows, or that the saved copy grows with it. `user_local_load` restores whatever is in the save, so stones only held in `_workUser` would be lost. I want the server's approval to add the stones and write the save in one step. `to_save` with `AddMagicStone(g.kakin_add_amount)` does that. The amount comes from what `kakin_stone_req` chose, rather than being guessed here. I'm not changing `set_user` itself, since other requests probably share it. I'll add a comment saying where the count comes from.

The test should record `magicStone` before tapping the buy button. After the store dialog closes, it should expect exactly one more stone. It should then call `user_local_load` and expect the same count again, which proves the save holds the stones and not just the working copy. It should keep the existing `payingTotal` and empty `Host.Errors` checks.